When a chart shape's vertex buffer is trimmed to drop leading vertices past a threshold, the stored vertex count is not updated. The renderer then works with a count that no longer matches the shortened array. Line-list data trimmed by an odd number of vertices also loses its pairing, so segments join the wrong endpoints. Trimmed shapes should keep an accurate count, and line lists should stay in whole pairs.

The trimming code walks the start of the vertex data and counts, in ONE, how many leading vertices have mtpzo above the threshold. It then copies the remaining len - ONE vertices into a new array. In the shape-based method, the mtqzt branch already rounds ONE down to an even number for PrimitiveTopology.LineList, and it copies from ONE * 3 in its other case. The mtqzv branch copies from ONE * 4. Neither branch writes back to shape.mtrao, and a comment says outright that this method, unlike the one above, leaves the count field alone. So after a trim, mtrao probably still holds the old, larger count, and any draw or update that trusts it would read past the new array. The earlier method, around the newdata copy, has no even-pairs guard for line lists. An odd trim there would make every remaining segment pair one line's end with the next line's start.

My fix is to set shape.mtrao from the length of the array each branch actually ends up with. That is better than working out len - ONE again, because each branch trims in its own units. I also add the same LineList pairing guard to the earlier method and reword the comment. The mtqzy branch needs a separate look. The sibling component-trimming code in the other engine gets the matching apflo update. Tests should check that after a trim the count equals the array length in both branches, and that a line list with an odd number of over-threshold vertices keeps an even count.